The project no longer builds against the current DataHub models package and the current column-helper API. The UniversalFieldsProvider file fails to compile. The `WithRequested` helper's optional parameter has been renamed. The name `RsbuReportFields` now resolves ambiguously, and `AuctionDataFields` needs to point at the Bond model. The file should compile again, and its column lists should behave exactly as before.

UniversalFieldsProvider builds column definitions from model types. For types implementing IRequestedCode, it appends request columns with `columns.WithRequested(withIsDefault: false)`. It does the same at the end of the method that concatenates defaults and model fields. That named argument no longer exists on the helper. The parameter is now `withCheckIdentifier`, so I pass `withCheckIdentifier: false` at both call sites. I use a named argument rather than a positional one, because a positional `false` could silently bind to a different parameter if the signature shifts again. I still need to confirm that `withCheckIdentifier: false` gives the same columns as the old flag did.

The other breakage is name resolution. `RsbuReportFields` is now ambiguous, probably because another imported namespace also defines it. I fully qualify it as `Efir.DataHub.Models.Models.Emitent.RsbuReportFields` in GetRSBUColumns, matching what RsbuReportFieldsEx and the credit-risk command do. I add a using alias that maps `AuctionDataFields` to the Bond model, so existing references in this file stay short. The alias is narrower than importing the whole Bond namespace. A test should check two things. First, the RSBU column list still excludes "Rows". Second, IRequestedCode types still get request columns with Order equal to their position.